The manager code that writes boards and EEPROMs is harder to read than it should be. After a successful write it sends a command to restart the board, but the code refers to that command only by an opaque hex-style name. The comment beside it says "aply". Some local variables are misleading: the counter of remote controls added is called `index`, and the string read from the EEPROM is called `ok`. I want these places to read clearly and say what they do. Behaviour must stay exactly the same, including the 5 s wait before the reset.

Today both write paths do the same thing when `ok` is true. One follows the per-receiver write loop; the other is the EEPROM write through `connector.ScriviEeprom`. Each sleeps 5000 ms on the calling thread, then sends `Comando.Comando0x14`, through `SchedaManager.EseguiComando` in one path and `connector.Esegui` in the other. The comment beside it says this is a reset, but the member name does not. I want to refer to the command by what it does, `Reset`, in the code and in the comments. The `IConnector.Comando` enum has to carry that name with the same underlying value, so the bytes sent to the board do not change. I still need to check every other reference to `Comando0x14` in the project so none is left behind. I am keeping the sleep and the call order as they are. Moving to an async wait would change behaviour for callers that rely on the call blocking.

The bulk `AggiungiTelecomandi` returns the number of remote controls added successfully. That number is held in `index`. The name is misleading because each item is passed its own `item.Indice`, so the counter looks like a position. Renaming it to `aggiunti` makes the return value clear. `Leggi` returns the EEPROM contents as a string held in a variable called `ok`, which reads like a success flag, so it becomes `eeprom`. These are plain renames. I am not restructuring either method, because the logic is already correct.

The edge cases should stay as they are. A null or empty collection returns 0. An exception thrown for one item is logged and not counted. `Leggi` returns an empty string when `ConnectorManager.Get` finds no connector. Tests should pin down three things. The bulk add returns only the count of successful adds. The reset command is sent only after a successful write and carries the same enum value as before. `Leggi` returns `string.Empty` when there is no connector.